The LEEP calculation entry point only accepts the concrete CymeFen layer-set class, so a scenario that only implements the LEEP layer-set interface, such as a fake built in a unit test, cannot be run through it. Separately, the layered-elastic dispatch still refers to the old enum member names for the WES5 and YULEA routines, which no longer line up with the current implementation list. The calculation should accept any LEEP layer set and pick the matching native routine for each layered-elastic option, so it can be tested and keeps working.

Today Leep.Calculation takes a CymeFenLEEP_LayerSet. It clears the scenario's results and then hands the scenario to LEEPCalculationHelper along with the pattern and vehicles. Nothing there obviously needs the concrete class, so I'll widen the parameter to IAmALEEP_LayerSet. That lets the new tests hand in a fake, the same way they already fake IAmALEEP_Layer and CymeFenLayerSet. I'd rather widen the signature than add an overload or a wrapper, since that keeps one code path. Before relying on it, I still need to confirm two things. First, that ClearResults is declared on the interface. Second, that LEEPCalculationHelper's constructor accepts the interface rather than the concrete type. If it doesn't, the constructor has to widen too, and I should check other callers for any casts.

In the layered-elastic switch, the case for P7EMWES5LAYEREDELASTICSYSTEM is keyed on SEPX and the YULEA routine on eLEA. The LayeredElasticSystemImplementations members are probably named BELBEVIO5 and YULEA now, so I'll key the cases on those. The routine each one calls must stay exactly as it is, and the BISAR case doesn't change. A mismatch here would either fail to compile or silently send a choice to the wrong solver. I also want to make sure no choice now falls through the Select Case with nothing called.

A test should pass a faked IAmALEEP_LayerSet into Calculation and check that ClearResults is called before anything else. The method's summary says a SystemException is logged and swallowed, so a test that only checks for no exception would prove nothing. Testing the dispatch needs the native routines, so at minimum the enum-to-routine mapping should be reviewed by hand.